On the doctor workload summary screen, the drill-down detail and the related actions decide between "by department" and "by combination" from whichever radio button is selected right now, not from the mode the grid was actually loaded with. If a user runs a query and then switches the radio button without querying again, the detail window opens in the wrong mode. This gives mismatched, misleading numbers. Drill-downs should always match the data currently on the grid.

Right now the query routine works out a local rtnflag and kscom from the radio buttons, fills gridView5, and captions column 4 with kscom. The three later handlers each check rtnCom.Checked again. Two of them open FrmDoctorWorkDetail, and the third reads the selected row's 医生编号. None of them uses the mode that produced the grid. Checking the radio button a second time is the cause of the bug. The user can change it freely between querying and clicking, so the grid shows department rows while the detail asks for combination data, or the other way round.

I'll keep the mode in a form-level field that is set only when a query succeeds, next to where zjflag is reset inside the try. The three handlers will test that field and no longer look at the radio button. The field defaults to 1 (department), which matches the default rtnflag, so acting before any query behaves as it does today. A failed query leaves the last good mode in place, and that still matches the rows left on the grid. I could disable the radio buttons after a query or re-run the query when they change, but either would change the UI. A test should pin this down: query by combination, switch to department without re-querying, open the detail, and confirm it still uses combination mode and the "组合" caption.